The dart projectile and the player movement code both pass a bare literal 1 as the layer mask for their wall raycasts. What that number means is unclear to a reader, and the meaning is easy to lose. Wall checks should name their collision layer explicitly and share one definition across the game.

Right now TrapDartProjectile casts a ray from the dart's tip along m_direction. The ray is Speed times the frame's DeltaTime long, so a wall is found before the dart passes it, and the mask is the literal 1, meaning layer 0 only. PlayerMovement does the same in its four directional raycasts, also with mask 1, and its comment calls it "layer bit 1", which is muddled. Nothing in the code says that 1 stands for the collision layer, so the value could be copied wrongly or drift if the layers are reorganised.

I'll pass CGlobals.LAYER_COLLISION in every call instead of 1 and reword the comments to call it the collision mask. Per-file constants would fix the readability, but they would repeat the same value, so one shared constant is better. That constant has to equal 1 so that hit detection stays exactly as it is, which means no test should see any change. I still need to check for other raycasts in the project that pass a raw 1.